In PatchManager, the method that shows or hides projectors from the percentage slider uses the opaque local names `val` and `val2`. This makes it hard to tell which count is the current one and which is the previous one. The counts should have descriptive names so the logic is easy to follow, with behaviour left as it is.

Right now the method reads `sliderPourcent.value` into `coef` and computes two integer counts, `(int)(nb * coef)` and `(int)(nb * lastCoef)`. These are stored as `val` and `val2`. When the coefficient drops, it deactivates `listeProjecteur` entries from the first count up to the second. When it rises, it activates entries from the second up to the first. The names give no hint that one is how many projectors should be visible now and the other is how many were visible before. Because of that, the loop bounds look arbitrary, and a swapped bound would be easy to miss.

I'm renaming them to `nbVisibles` and `nbVisiblesAvant`, which matches the French naming already used in the file. This is a pure rename: the arithmetic, the strict `<` and `>` comparisons against `lastCoef`, and the half-open loop ranges all stay the same. No other code refers to these locals. A check would only need to confirm that moving the slider up and down still toggles the same projectors.